Nothing checks that a bike stops dead when another bike runs into it, or that other triggers, such as the speed-boost zone, leave its speed alone. The test scene's bikes may not look like real bikes to that check, so the behaviour could break unnoticed.

The riding tests drive the race through the Game helper: start a race, call Go, advance frames, and read a bike's m_speed. The moto component probably decides in OnTriggerEnter whether the collider belongs to another bike, and likely does so by checking for the "moto" layer. In the scene the tests build, MotoOut creates each bike with a CharacterController and a moto component but never sets a layer. A bike there would then never be recognised as one, and a test of the stop would fail for reasons unrelated to the game. I want to set the layer in MotoOut to LayerMask.NameToLayer("moto") so the test bikes match real ones, and I will not add a test-only path in moto.

The test must show both sides. After 30 frames the player's speed must be above zero, or a zero result would prove nothing. Sending OnTriggerEnter with the "add_speed" collider must leave m_speed exactly unchanged, since no frame passes. Sending it with bike 1's CharacterController must leave m_speed at exactly 0.